Several UI test classes (the daily log, calendar, reports and main-window tests) each carry their own identical private helper that walks the main window's menu strip and finds a menu item by name. The copies can drift apart, and every new test class that opens a screen from the menu would need yet another copy. The menu lookup should live in one place, next to the other shared screen helpers the tests already use. The tests themselves should behave exactly as they do now.

Right now DiarioTests, CalendarioTests, InformesTests and PrincipalTests each declare a static Menu(frmPrincipal, string) helper. It has a local recursive function Todos that flattens a ToolStripItemCollection into every ToolStripMenuItem and its DropDownItems. It then takes the single MenuStrip among the form's Controls and returns the single item whose Name matches. The four bodies are identical. All four classes already lean on the shared Pantallas helper for Arrancar, Ejecutar, Control, Entrar and Mensajes, so Pantallas is where a menu lookup belongs.

I'll move the helper into Pantallas as a static Menu with the same signature and the same Single semantics. A lookup that finds no match, or more than one, should still throw, so a misspelled menu name keeps failing loudly. In DiarioTests I delete the local copy and call Pantallas.Menu at both call sites, the one in the shared log-opening helper and the one in the test that collects days. The other test classes get the same treatment. I could instead put the helper in a common base class for the tests. But the existing helpers are static members on Pantallas rather than inherited ones, so a static there fits. The file's other private helpers, Clic, Texto and Elegir, stay local because only this class uses them.

Pantallas probably needs the System.Windows.Forms and System.Linq usings for MenuStrip and OfType. This class may keep imports it no longer needs, which is harmless. No new test is needed, since this changes only where the code lives. The existing menu-driven tests, which open mnuDiarioLaboral, mnuCalendarioLaboral and the rest, already check the lookup and should pass unchanged.